Several Sage50 lookup helpers (open items, cost centres, documents, accounts) cast the object returned by the mandant's factory methods and then type-test the same value in one expression. That is redundant, makes the code noisy, and the cast can throw before the type test gets a chance to fail quietly. Simplify these checks so each lookup just tests the returned object's type, with unchanged results whenever the object is of the expected type.

Today each helper writes something like `(OpSet)mandant.NeuOP() is OpSet op`, and the same for `NeuPK`/`PkSet`, `NeuBeleg`/`Beleg` (three places) and `NeuKonto`/`Konto`. The explicit cast and the type pattern state the type twice. If the factory already returns that type, the cast does nothing and the pattern is just a null check. If it returns something more general, the cast runs first and throws `InvalidCastException` on a mismatch, so the pattern can never be false for a wrong type. A null result casts to null and fails the pattern either way, so null handling is the same with or without the cast.

I'm dropping the cast and leaving only the pattern, e.g. `mandant.NeuOP() is OpSet op`. That is the form the pattern is meant for: match and bind in one step, with no exception path. I prefer this to keeping the cast and using `var` or a plain null check, because the typed pattern still documents the expected type and still covers a factory that returns a wider type. The bodies (`Lesen` calls, `Bezeichnung` access, the other reads) stay as they are. The only possible change in behaviour is that a wrong-typed object now takes the non-matching path instead of throwing into the surrounding `try`. A test should confirm that each lookup returns the same values as before for valid numbers, and returns the fallback for null or empty `opNr`/`kontoNr`.